After saving a project, clearing the building controller's change flag by setting `WijzigStatus` to false does not work. The flag still reads as changed. The project then looks unsaved, and the user may be asked to save again. Clearing the flag should leave it reading false.

In the controller, the branch that probably handles clearing the change flag sets `GebouwModelInfo.WijzigStatus` to `eWijzigStatus.DhGewijzigd`. That is the "changed" state, the opposite of what the caller asked for. So after a save, the routine that resets `WijzigStatus` to false ends up marking the model as modified. The fix is to assign `eWijzigStatus.DhOnbepaald` in that branch instead. I use the undetermined state rather than another explicit value because it probably lets the model info decide its status from its own data, not from a value forced onto it. I still need to check how the `WijzigStatus` getter maps `DhOnbepaald` back to a boolean, and confirm it reads as false for a freshly created model.

The test should pin down the reported behaviour end to end. It creates a new project through `ProjectModelNieuw` in a temporary folder that contains the expected `model/Data/Modellen` structure. It then sets `Controller.WijzigStatus = false` and asserts that the flag reads false. Finally it closes `GebouwModelInfo` so the files are released.